In the event log viewer, two methods store the result of LoadEventLog in a local that is used once and then discarded: the on-screen display and the save-to-desktop export. The temporary adds noise. Please tidy both paths while keeping the displayed and saved log exactly as they are today.

ShowEventLog calls LoadEventLog(false), keeps the result in a local named log, and passes it straight to FHtmlView.LoadHtml. The desktop export does the same with LoadEventLog(true) and File.WriteAllText. In both places the local is read once, directly after it is assigned, so it adds nothing. I plan to pass each call result inline as the argument. The other option is to keep the locals under clearer names, but they carry no extra meaning, so inlining is simpler.

I need to check that the order of effects stays the same. In the export method, fileName is still computed first. LoadEventLog(true) still runs before the write, now as part of evaluating the arguments. In ShowEventLog the load still comes before ScrollToEnd and before the status text reads FEventCount. That matters if LoadEventLog updates FEventCount, which is probably the case. A test should confirm that the status count and the exported UTF-16 file match what they were before.